Change logs currently record one kind of operation under many names. Inserts show up as Create, Add, New, InsertNewRecord, AddNewDataToTable or NewDalnoroUser, updates as Edit or UpdateRecord, deletes under several labels. This makes the log history hard to filter or report on. Each operation should be recorded under one consistent label.

In this component, the bulk insert of employee-year specs logs its rows with ChangeTypesForLog.Create, and the update right after it already uses ChangeTypesForLog.Update. The same split runs through the other business components. They call InsertNewLog with Add, New, InsertNewRecord or NewDalnoroUser for inserts, Edit or UpdateRecord for updates, and DeleteRecordFromTable or DeleteInTemporalTables for deletes. Anyone querying the log has to know every synonym. I am settling on three values, Insert, Update and Delete, and pointing every call site at them. Here that means changing Create to Insert.

Adding a mapping layer that translates the old names at write time would be the other route. It would leave the synonyms in the code, so I am fixing the call sites directly. Existing log rows keep their old labels, which probably needs a data migration or a note in reporting. The enum definition and any code that switches on the old members still need a look. A test should confirm that inserting specs writes a log entry with the Insert type, and that the update entry keeps Update.